Saved passwords such as the mail password are scrambled with CRIPTA and read back with DECRIPTA at the next start. If the program then runs under a different language, accented characters like "à" come back wrong. The round trip should return the exact original text whatever the current language is, and the stored form should still hide the text.

Today CRIPTA turns each character into a number with Asc, and DECRIPTA turns the numbers back with Chr. Both go through the ANSI code page of the current thread's culture. So a character that is not plain ASCII gets one value under it-IT and is read back as something else under ja-JP. The letters CRIPTA writes as output, Chr(64 + digit), are probably plain ASCII and unaffected, but I want the whole path free of code pages. I could pin the culture around the calls, but that would be brittle. Switching to AscW and ChrW works on Unicode code points directly, so I change all four spots.

The test should encrypt under it-IT, confirm "ail" does not appear in the output, then switch to ja-JP and decrypt to the exact "Mail pàss". It should also do a full round trip under ja-JP alone. A Finally block must restore the culture, and the existing empty-string and "NULL" checks stay unchanged.